Map statics that are edited in place keep their old hash. The viewer relies on GetHashCode to find and compare statics. Changing Z, Hue or Cell on a static leaves the hashed key as it was before the edit. As a result, an updated static hashes differently from a fresh static built with the same values. Separately, a static whose tile has no entry in the static art cache makes the key rebuild throw. Edited statics should hash as their current values, and tiles without art should be tolerated.

Right now the Z, Hue and Cell setters only assign their field. GetHashCode hashes the 21-byte buffer that Calculate builds. Calculate holds tileID, z, hue, the cell coordinates and height, and it also sizes rect from ArtCache.StaticArts[tileID]. A static moved or re-hued through its properties keeps a stale key. The doc comment on GetHashCode says outright that these setters do not rebuild it. Per the existing comment, which names only Z, Hue and Cell, the TileID setter already rebuilds the key, so the other three are the odd ones out.

The simplest fix is to have each of these setters call Calculate, the same way the TileID setter does. Callers then never need to remember a manual rebuild. That makes Calculate run on every assignment, including Cell. Calculate currently indexes StaticArts unconditionally, and the existing comment says it throws for a tileID with no cache entry. Once setters trigger it, that throw would surface in ordinary edits. So I'll guard the resize with a ContainsKey check and still rebuild the key. For a tile with no art, rect probably keeps whatever size it had. That is acceptable; the alternative of throwing is not. Both doc comments need rewording to match.

The test should cover two things. First, after the viewer updates a static in place to Z 5 at cell (3,3), its hash equals that of a new MapStatic built with those values and Cell set. Second, updating to a tile ID with no art, such as 5, does not throw.